The 7.5-degree angle step used to flatten curves (pi/24 radians) is written out as the same bare number in many geometry routines. It should be defined once and shared so its meaning is clear and every caller samples curves at the same resolution. Results must not change.

In this file, the polygon-in-polygon check flattens both shapes with VectorizeAsPolygon(0.1308996938995747, null). The comment explains that both use the 7.5-degree step so they compare at the same resolution. That same literal appears in bounding-box code, area and length getters, spline sorting, hole clipping and the rotation sweep. The value is only explained by nearby comments, and keeping every copy in step depends on people noticing. I will replace each copy with MathTools.DefaultAngleStep. Inlining a local variable per file would not solve the duplication. The 11.25-degree step that one comment mentions for a box is a different value, so I leave it out of scope.

There are two constraints. First, the sweep box code assigns the value to a local const double angleStep, so DefaultAngleStep has to be a true const, not static readonly. Second, it has to evaluate to exactly the same double as before. Otherwise vertex counts shift. For example, the rotation sweep's step count, 1 + ceil(|angle| / step), should stay at 25 for an angle of PI. Tests should pin down that count and confirm that polygon-in-polygon results, areas and lengths are unchanged.